Several test classes each carry their own copies of the same helpers: starting a run from the main menu, getting the game manager, finding the first active object by name, and spawning a prefab at a point. Those copies have already drifted apart. The tests should share one definition so new tests stay short and behave the same way.

Today EnemyTests, ItemTests, PlayTests, HealthTests, RunTests and GameOverTests each declare their own Gm property, and most of these plus MendTests have a StartRun, plus a Spawn and a First in some. They have diverged. Most wait 0.1 after "click MainMenu LoadGame", but RunTests and MendTests do not wait at all, and MendTests also skips Seen(). I'll move these helpers into the GameTest base as protected members. StartRun gets a wait parameter that defaults to 0.1f, so the variant with no delay can ask for 0. I'll format the wait with InvariantCulture so the "wait" command never gets a comma decimal on some locale. Spawn has to name UnityEngine.Object explicitly, because in the base class a bare Object could clash with System.Object.

Subclasses that set prefs first then keep their own overloads. I'll make gun and groundId required there so those overloads don't collide with the base's parameterless-style call. RunTests calls base.StartRun(0f) to keep its zero wait. MendTests renames its static StartRun to StartMusicRun. That run now also calls Seen(), which resets what was heard. That should be harmless, but the ad test's later Seen() check needs a look. Those same seven classes drop their now-duplicate definitions. The existing tests passing unchanged is the check here.